The test methods across the suite carry short prefixes such as N1_, N9_, N10_, N12_ and A1_ in front of their descriptive names. These are requirement codes that mean nothing to anyone reading a test run. One class summary also mentions "(N11)". Because the prefixes come first, runners sort and group tests by the code and not by the behaviour, and readers must know an outside numbering to make sense of them. I want every test name, and the class summary, to read as a plain sentence about the behaviour, with no code in front.

Every [Fact] in these test classes is named with a letter-and-number tag followed by a sentence. In this file, for example, N1_StartsWithItsTrayMenuAndKeepsItsWindowHidden and N10_ExitEndsTheProcessAndItsHttpService both exist. Similar names appear in the reminder, window, background and installer-action test classes. The sentence part already says what each test checks. The tag only points at some external list of requirements. It adds nothing a reader can use, and it governs how test explorers order the methods. Where two tests share a tag, such as the two N1_ tests here, the tag does not even tell them apart.

The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. I could move the code into a [Trait] attribute or a comment, but nothing in these tests seems to need the grouping, and a trait would keep the outside numbering alive. So I am removing it outright. The BackgroundTests summary also says "(N11)", and I am dropping that for the same reason.

Before renaming, I need to check that no two methods in the same class end up with the same name once the prefixes are gone. In this file the remainders are all distinct, and that seems true in the others as well. It also needs a look whether anything refers to these tests by name, such as a build script, a test filter, or a playlist with a name pattern like "N11_*". If so, those references have to change too. The test bodies themselves do not change, so there is no new behaviour to pin down. The renamed tests just need to be discovered and to pass as before.